A few problems in the main window need fixing and test coverage. Clearing the error log of task ID1 also deletes the logs of ID10 and every other task whose key starts with ID1. A target saved without key columns should be able to get its first keys when the task is edited later, and that needs checking. A daily task whose last run is more than a day old is restarted at every state check until its hour comes, instead of once. The UI tests must cover all three and still work now that the per-task tips map is concurrent.

The main-window tests fill each target in the task editor through FillTarget. It sets the table, picks "id,v" for the source words, then picks "id" for the source key, then "id,v" for the target words, then "id" for the target key. Every target therefore always gets keys. No test saves a target with empty key columns and then edits it, and that is the case I want covered. I will split the key picking into its own AddKeys helper and give FillTarget a keys parameter that defaults to true. Source and target words are picked first, then the keys if wanted. Existing callers keep the same result, only in a different click order. Editing a task can then call AddKeys on its own.

In the add-then-edit test the first target, wdst, is saved without keys. The stored task should show "wdst:Insert:id,v:id,v::" next to the unchanged wdst2 entry. In the edit step the second item is removed, as before, and AddKeys runs on the remaining item before saving. The assertion then checks table, source key and target key together, as "wdst:id:id", and no longer only the table name. This shows that empty keys are kept through a save and can be filled in later. Whether the editor handles that correctly still needs a look.

For the error log, the handler that shows a task's log matches files with obj + "*", and clearing probably uses the same kind of prefix. Log files are named key_date, so ID1* also picks up ID10_date. Matching obj + "_*" is the narrow fix, because the separator is part of the file name. In the clear-all test I will write an ID10 log for today before the window opens. After btnClearAll the ID1 logs must be gone and the ID10 file must still exist. Whether the clear path goes through the same pattern as the display path is something I still need to check.

The tips map, ucDicErrJs, becomes a ConcurrentDictionary. tiTips_Tick runs on a pool thread while the UI adds and removes entries. The restart test currently fetches it as Dictionary<string, TaskTips>, and that cast would fail. I will fetch it once as IDictionary<string, TaskTips> and reuse it. That avoids tying the test to the concrete type, and both backdating steps can share it.

For the daily task, I will store a second task of type Hour and set its TimerHour to two hours from now, so it cannot fire during the test. After the existing ID1 restart, I first wait until ID1's DoTime is within the last minute. Otherwise ID1's stale backdated time could trigger a restart of its own and spoil the check. Then I backdate ID2's DoTime by 26 hours and set checkStateLastTime to 2 so the check runs soon. I expect one restart: the old scheduler shuts down and a new one starts. Then I force the check again, pump for 3000 ms, and assert the scheduler is the same instance. That pins the bug: the stale daily DoTime does not change until the task really runs, so without a fix every check sees it as stopped. How the production check stops repeating is for the form code. Probably it records the restart or compares against the expected next run time rather than the raw DoTime.

What the tests pin down: empty keys survive saving and can be added on edit; clearing ID1 leaves ID10's log alone; a stale daily task causes one restart, not a restart at every check. The ID1 part of the restart test keeps its existing checks: a new scheduler and the "检测到进程运行停止" entry in ID1's error log.